The indentation unit used for generated C++ output is reached through `Formatting._g2498`, an opaque name. Readers of the converter can't tell from call sites what it is. Every use should refer to it by a self-describing name, so the code reads plainly and output stays identical.

Right now `CppConversionHelpers` appends `Formatting._g2498` in two places. One is before each member when it writes a public class body. The other is when it builds the commented `//static_assert(` line after an opening brace. Both uses are clearly one level of indentation, as are the many other call sites across the converter. `CodeText.Indentation(levels)` repeats it, and `CodeLayout.Indent` simply forwards it. I am renaming the member itself to `Formatting.Indentation` rather than adding a wrapper. A wrapper would leave two names for the same thing, and `CodeLayout.Indent` already shows how that clutters things.

The rename has to reach every reference in one go, or the build breaks. That includes `GeneralConverter`, the big partial class, `CodeText`, the pending-line writer and `CodeLayout`, plus the definition in `Formatting`. `CodeText` already has a method named `Indentation`. It lives on a different class, so I expect no clash, but I still need to check it. Behaviour should not change. Existing conversion tests should produce byte-identical output, and that is what any test needs to pin down.